Our views build their styles in C#, and several setters (label text colour, border stroke, background colour, activity indicator colour) directly construct a light/dark theme binding type that the project probably cannot use directly from code. These setters need to keep their light and dark colours and follow the app theme at runtime, across every affected view and dialog.

Each style factory here reads a light and a dark colour and sets a Setter's Value to a newly constructed AppThemeBinding with Light and Dark. This covers Label.TextColorProperty in the normal style, the same property in the "disabled" visual state, and Border.StrokeProperty. The same pattern recurs in many other views and dialogs. My working assumption, which I still need to confirm, is that AppThemeBinding is not something we should build directly from code: it is probably not public in Microsoft.Maui.Controls. AppThemeBindingExtension in the Xaml namespace is public and takes the same Light and Dark values, so it is the supported way in.

Rather than call ProvideValue inline at every site, I will add one small shared helper that takes a configured extension and returns the value a Setter needs. Each call site then only swaps its construction and keeps the same light and dark colours. ProvideValue probably expects an IServiceProvider, so the helper should handle that in one place, and I need to check what it actually returns. The sweep has to reach every file using the old pattern, including HubPairingView's shared setter builder. A test should build one of these styles, apply it to a label, switch the requested theme, and check that TextColor takes the light value, then the dark value, and also holds in the disabled state.